The test-room test starts its scene differently from the menu tests. It invents a temp preferences path but never writes the file, never seeds the random generator, and leaves the harness unaware of which preferences are in use. Starting the test room should get the same deterministic, fresh-preferences setup as the menu.

Today `TestRoomPlaysItsRoomOnTheFirstVariationAndItsEnemiesFire` builds a GUID-named temp path itself and passes it straight to `Scenes.TestRoom`. `Play.Menu`, by contrast, assigns `Prefs`, writes the file with the given contents, calls `UnityEngine.Random.InitState(1)`, and only then loads. So the test room runs on a file that doesn't exist and on an unseeded RNG. Enemy firing could also vary between runs, and `Prefs` still points at whatever an earlier test left, which matters if anything later restarts "on the same preferences".

Rather than copy that setup into the test, I'll pull the body of `Menu` into a private helper that makes, writes and seeds the preferences and returns the path. Both `Menu` and a new test-room entry on `Play` will call it; the test room gets an empty preferences string. The test then drops its `System` and `System.IO` imports. I also want to check the `Menu_Manager.instance` null guards in `Commands` under this path. The test should keep asserting that `roomToPlay` is the current room on `Variations[0]`.